The parser tool trips over two things. If the saved parser source or target path in the settings no longer exists, or the source entry is empty, opening the parser fails instead of falling back to a usable starting folder. It should then start in the program's own folder. Also, a line made only of spaces between puzzle blocks is treated as a title, which produces a bogus output file. Only lines with real text should count as titles. Both problems make the parser unreliable after files move or when the input is padded.

When the parser sets itself up, a saved source path that is neither a file nor a folder is trimmed with FileUpOneLevel until an existing folder remains. FileUpOneLevel takes LastIndexOf('\\') and calls Substring(0, x), so an empty path, or one with no backslash left, gives -1 and Substring throws. The existing comment in the loop already notes this. I want FileUpOneLevel to return Application.StartupPath when there is no backslash and to treat null as empty. That also ends the loop, since that folder exists. Doing it inside the helper is better than a guard in the loop because every caller gets the fallback. While I'm in this code, the folder browser's fallback uses Application.ExecutablePath, which is the exe file rather than a folder, so StartupPath fits better. The source file dialog should open in the containing folder when the default is a file.

In the parsing loop, a title is any line with Length > 0, so a line of spaces starts a new block. The condition should be that the line still has content after removing spaces, which matches the existing comment about all-space separators.

For tests, I extend the existing parse test with a line of three spaces after the blank line. It should still produce only "A-1. Quote" and "P-2. Other", and it clears the target folder first so leftover files cannot hide a stray output. A new test rewrites the ini so ParserSourceFile is empty and ParserTargetPath points to a missing "gone" folder, then reloads the options. It checks that the source box shows StartupPath and the target box shows StartupPath with a trailing backslash. Probably the target side trims the missing path through the same helper, which I still need to confirm. It restores the environment in a finally block.